The test asset server fixture serves the tutorial bundles only inside the one zip. It has no single bundle for a client to fetch alone. The asset lists give each bundle's name, path and hash but no file size. Because of that, one test has to fake a download by unpacking the zip straight onto the device and copying the lists there. The server fixture should also serve every bundle on its own, with its size in the lists, so that tests can download bundles alone just as the game does against the real server.

Today AssetFolder walks each bundle folder under the data folder's bundles directory. For each `*.bytes` file it writes an entry holding `_sName`, `_sPath` and `_sHashCode`, and it puts the same list JSON into both the server folder and the zip folder. No entry carries `_lFileSize`, and the server has no per-bundle file. A client that downloads a bundle alone has nothing to fetch, and probably nothing to size or check its progress against. That is why another test does the device's side by hand: it extracts base.zip into the device Archive folder and copies the lists into "jsons", renaming Android.json to BaseAssetList.json.

I plan to add, for every bundle folder, an `Archive/Android/<dir>` directory under the asset server. Each `.bytes` file there is a zip of the bundle's matching directory, which is the file's path without its extension. I then build the list entries from those produced files and not from the source `.bytes`. That way `_lFileSize` is the real length of what gets served. Taking the size from the source files would be wrong, because the served file is the zip and not the original. The same entries still go to both the server and zip list folders, so the two keep agreeing. I also update the doc comment to mention the Archive copies.

With that in place, the hand-made device setup in the other test can go, along with its now-unused System.IO, Compression and Linq usings, and the game's own download path fills the device instead. One thing still needs a look: each `.bytes` must have a matching folder next to it, or CreateFromDirectory throws. A test should confirm that a bundle fetched alone unpacks on the device and that its listed size matches the served file's length.